Merging data is giving the wrong values when the same key appears more than once. For an entity, edits the user has made locally should win over the stored data, which should in turn win over synced data; the docs currently claim synced data wins. For the array-based merge, the item submitted last should win, but an earlier item overrides it today. Merges should follow the intended priority, and null inputs should never leak values between keys or calls.

In the entity overload, the base object is syncDataObj when the SyncData target is set, otherwise the shared `empty` object, and the other sources are merged on top of it. Because later merges probably overwrite earlier keys, SyncData actually ends up lowest priority, so the remark saying SyncData is highest is wrong. I'll correct it to EditData, then Data, then SyncData. The worse problem is that `empty` is also the placeholder used for null sources. When it becomes the base, merging into it mutates the same instance that may be merged in again as a "null" entry. So I'll start from a fresh JObject unless SyncData is both targeted and non-null. Checking `entity.SyncData != null` matters because syncDataObj is `empty` itself when SyncData is null.

The array overload seeds from the last element and walks backwards from `data.Length - 2` to 0, merging each earlier item on top. That makes the first item win, which contradicts the comment that the last item is highest priority. A null last element also makes `empty` the base, with the same aliasing problem. I'll start from a new JObject and merge forward from index 0, so the last item is applied last. This also stops an empty array from indexing at -1; it now returns an empty object.

Tests should cover several things. With overlapping keys, the last array item must win. A null last entry must be skipped without sharing state. An empty array must produce an empty result. For an entity, EditData must beat Data and Data must beat SyncData. Nothing may bleed through when SyncData is excluded or null.